Re-running the ODBC import from JUR wipes out payment information on invoices that were already imported. The paid gross and net amounts and the payment date get overwritten, because JUR does not hold them. These values should survive a re-import so recorded payments are not lost.

Today the import loop builds each invoice (rech) from the JUR data and calls InsertOrUpdate on it as a RechnungBase. It then writes the positions, whose RechnungID depends on rech.ID being set. JUR has no paid amounts or payment date, so on a re-import those fields come in empty. The update then overwrites whatever was entered locally. GezahlterBetragBrutto, GezahlterBetragNetto and BezahltAm are lost on every run.

Just before the write, I load the stored record with MappableObjectID.SelectAndMapSingle<RechnungBase>(rech.ID) and copy those three fields onto rech when a record exists. If nothing is stored yet, I leave rech as imported. Excluding these columns from InsertOrUpdate would need changes to the shared mapping layer. A read-and-copy stays local to this importer. I still need to confirm that rech.ID is already the stable key before the insert. If it is only assigned on insert, the lookup never finds anything. A test should pin down that a re-import keeps existing payment values, and that a brand-new invoice still imports without them.